Pad navigation on the PC/Mac settings screen has no test coverage. From the title menu, a player with a controller should be able to open Settings. Focus should start on the resolution dropdown, and pressing Down should visit every control in the order it appears on screen. The player should be able to change the quality level and lower the audio volume, then back out with Cancel. This needs a regression test, because a broken focus order or a control that cannot be edited makes the settings unusable without a mouse.

The settings screen exposes its controls and a currentUIIndicator that follows focus. The nav-bar fix in UITransitionMapNavigation changes the Up/Down handling from the helper's up/down fields to GetButton with TOP_CENTRE and BOTTOM_CENTRE. That suggests pad focus order is now driven by screen position, so I want the settings panel covered the same way. I'll add a test next to the existing navigation ones. It goes from the title to the PC/Mac button group, moves down twice and submits. It then checks that settings.isActivated is true. After that it walks the ten controls from resolutionDropdown to gameTipsToggle, asserting that the indicator's position matches each control's transform position.

Two controls need an edit on the way through. On qualityDropdown, Submit locks focus, Down should pick the next quality level, and a second Submit releases it. On audioSlider, Left should lower the volume instead. I record QualitySettings.GetQualityLevel() before the walk and expect it to be one higher after. This probably assumes the starting level isn't the last one. After Cancel, the panel should be deactivated and SaveControl.GetAudioVolume() should equal 0.9 to three places. That pins both the size of a slider step and the fact that Cancel keeps the change rather than throwing it away. The test should also catch a locked dropdown or slider leaking the stick into focus movement.